The HTMLParser class in WSLanguages is hard to read. The tag-matching regex field has a cryptic one-letter name, `_r`, and many comments end in a stray underscore ("end tag_", "regular expression_ to text_"). The example in the `_tagsNotToKeepText` comment is also missing its closing quote. None of this changes behaviour, but it slows down anyone maintaining the parser and makes the comments look broken. I'd like a readability cleanup: a descriptive field name and clean, correct comments. Parsing output must stay exactly the same.

The parser holds a compiled, case-insensitive regex in a private field called `_r`. The constructor builds it, and the main loop walks its matches to tell start tags from end tags by checking whether `m.Value[1]` is '/'. The code works, but the name `_r` says nothing about what the field holds. The comments have trailing underscores that look like leftover typing noise, such as "this is a start tag_", "keep the text that we skipped so far_" and "start again after the tag_". The example text in the comment on `_tagsNotToKeepText` also ends without its closing quote.

I'll rename `_r` to `_tagRegex`, because it matches HTML tags, and update both uses: the assignment in the constructor and the `Match(sourceText)` call that starts the for loop. I'll leave the pattern and its options (Compiled, IgnoreCase) exactly as they are, so matching behaviour cannot drift. I'm not going to restructure the loop or rename locals like `p`, `i` or `RetVal`. That would widen the change past a pure readability pass and make it harder to review. While I'm touching those lines I'll fix the comment text: drop the underscores, close the quote, and make "Match the regular expression_ to text_" read naturally.

The field is private, so nothing outside the class can depend on the name. Still, I should grep the rest of the class for any other use of `_r` to make sure none is left behind. A missed reference would simply fail to compile, so the build itself is a good check. Since behaviour is meant to be identical, existing tests of the parse output should pass unchanged. If there are none, a quick test should pin down kept tags, stripped script content and trailing text, so it's clear nothing moved.